When the web API responds with code 408 (request timeout), closing the error alert quits the whole application. A timeout is usually temporary, so closing the alert should let the game continue through its callback, the same way code 0 already does, instead of shutting down.

The error handler logs the response code and always shows a SystemPopup.Alert built from AlertTitle, AlertMessage and ButtonText. The close action invokes CallBack.SafeInvoke() only when ResponseCode is 0; every other code calls Application.Quit(). The comment above the alert says this outright, naming 408 as one of the codes that quit. A timeout is a transient network condition, much like the connection problems that code 0 probably stands for, so killing the game over it is too harsh.

The smallest fix is to widen the condition so that 0 and 408 both run the callback. I could add a retryable-codes set or a switch, but with only two codes a plain OR reads clearly and keeps the rest of the flow as it is. The popup still appears for every code. I'll update the English comment and the Russian inline comment so they name both codes. Whatever CallBack does next, such as retrying the request, probably still needs a look for the 408 path. A test should confirm that 408 and 0 invoke the callback and that something like 500 still quits.